When a player asks to join a guild from the guild list, the guild request that is stored for them does not carry the guild's buff level, although the list's row shows it. The request should hold the guild's buff level as well, so the two agree.

Today the join test only checks that GuildRequestDataMap gains an entry keyed by the master's Guild_SN after Button_Join and the popup. Nothing checks what that entry holds, so a request saved without its GuildBuffLevel goes unnoticed. The fix itself is probably in the code that builds the request from the guild data; I still need to look at where that happens and copy the buff level over the same way the list row gets it. I'll pin it down in the test by asserting that the stored request's GuildBuffLevel is 1 for a freshly founded guild, which is what I expect for a new guild.

Separately, a chat test in another class needs a guild already made. So CreateGuild becomes internal instead of private static, and that test can reuse this lobby walk-through instead of copying it.